In the sensor-add path, the local holding the newly created list item is called `sereted_sensor`, which is unclear and misleads anyone reading the code. It should be renamed so the name says what the variable holds, with behaviour left exactly as it is.

When a Bluetooth device is added as a sensor, the code builds a default `user_device_name` from `BthDeviceName`. It then calls `CreateItemList(sensor_item)` and stores the result in `sereted_sensor`. It uses that item's `Id` to pick a group through `GetSensorGroup` and adds the item to it. Last, it calls `SaveItemList()`. The name `sereted_sensor` is unclear and does not describe the item, which is the sensor just added. I'm renaming it to `added_sensor`, which matches the surrounding comments about the item being added to its group. Other odd locals get the same cleanup, such as `pyt_services` becoming `bth_services` in the Bluetooth driver.

The variable is local to this block, so the rename touches only its declaration and its two uses in the `GetSensorGroup(...).Add(...)` call. Nothing outside the method depends on it. Behaviour does not change. The item is still created, grouped by `Id`, and saved, so no new test is needed. The existing add-sensor flow only needs to keep compiling and passing.